Two problems in ApiController. First, an action without [Authorize], such as the webhook's IslemYap, still reads tenant claims from a bearer token that has expired and carries on as if the caller were valid. Such a request should get 401 Unauthorized. Second, a controller built with ApiController's parameterless constructor, as a webhook controller derived from WebhookBaseController might be, has no configuration and no NoSQL service. It cannot serve a tenant request. Both should behave like controllers built through dependency injection.

Today OnActionExecutionAsync takes the Authorization header and, outside the Testing environment, decodes it with JwtSecurityTokenHandler.ReadJwtToken to get the tenant claims. Reading a token does not validate it, so the lifetime is never checked here. Where [Authorize] guards the action, the bearer handler rejects the token earlier. Where nothing guards it, the expired token's claims go straight through. I do not want a second validation with the key and parameters copied into this class. The bearer handler registered by AddJWT already runs on every request and checks signature and lifetime. So when a token is present, I only check HttpContext.User.Identity.IsAuthenticated, and if it is not true I set an UnauthorizedResult and return before reading the token. The Testing branch stays as it is.

The second problem comes from the fields. configuration is readonly and NoSqlService has only a getter, so they can only be set in a constructor. A controller made without arguments leaves them null. I make the field writable and give the property a private setter. At the top of OnActionExecutionAsync I fill whichever is still null from RequestServices with GetRequiredService. Using ??= keeps the values a DI-built controller already holds.

For tests, Support.Token needs an hours parameter so a test can mint an already-expired token. With hours: -1, a post to the webhook's IslemYap should answer 401. A test controller deriving from WebhookBaseController and added as an application part should show that a parameterless controller works. The first call for tenant 401 answers NotAcceptable, probably the usual first contact for a new tenant. The second returns tokenInfo.IsletmeKodu as "401".